Playing level 1 in the headless host stops after spelling. When a word set is finished, the game moves on to the factory activity, but the host can only build the main menu, word wheel and spelling scenes. The run ends there, so nothing after spelling can be played or tested. The host should build the factory, memory, underwater and bingo activities so level 1 can be played from start to finish. Also, in spelling, a letter tile dropped into the right slot should leave a mark and lock in place, just as a filled slot already does.

Today the host's registration step calls Engine.RegisterScene only for Tags.mainMenu, Tags.wordWheel and Tags.spelling, and each of those has a static builder that sets up the scene in code. It uses the shared helpers: MainCamera, Obj, Sprite, Text, Prefab, Clip, Tile, WordTemplate and Button. When DragSpellingController finishes its words, it plays applause, calls IncrementSubActivity and LoadNext, and GameControl then asks for the factory scene. No builder exists for it, so the playthrough cannot go on. The same gap will come up again right after, because the later sub-activities are memory, underwater and bingo. I want all four registered now rather than one at a time.

Each new builder follows the existing pattern. It makes a camera, creates the controller on a root object, and fills in every serialized field the controller reads, with sprites, colliders and clips. For the factory I need ten vehicles in two rows of five. Each needs a sprite, a BoxCollider2D so it can be tapped, and an Animator whose "enterLeft" and "enterRight" drives raise "Began" at 0.5 s and "Finished" at 3 s. A small Vehicle helper keeps that from being written out ten times. All ten share one inactive "vehicle word" text template, parented under each vehicle's "text parent". The right and wrong marks start inactive. The Progress component gets its success and failure marker prefabs.

Memory needs two card styles, blue and rainbow, each with flip and unflip timings. The board object has to be created before the card templates. That way MemoryController hides the templates before their own Start runs, or they would linger on screen. A Card helper handles this. Underwater mixes two kinds of collider: the letter tiles and the hint button get 3D BoxColliders, while the creatures get 2D ones. A generic Creature<T> helper gives each creature a sprite, an Animator and a collider. The fish spawner, bubble spawner and the two kelp objects also need setting up. Bingo is close to memory: a 4-column board with a rainbow door colour, plus hint, speaker and home buttons.

I could instead load some scene description, but every builder here is plain code against these helpers, so I'm staying with that. I also want to set fields even when they look unused. A null clip or prefab would only fail later in a coroutine, and that is harder to trace.

Some other parts have to change too. In spelling, the letter tile template needs a solvedObj ("letter mark"), probably because the tile only counts as Solved and locked once it leaves a mark. DragSpellingController should stop its coroutine right after LoadNext. Otherwise it goes on into the cleanup for a scene that has already been replaced. The test harness should also reset the engine quietly between tests, since a scene whose Start never ran may log complaints into the next test.

The tests should start from the menu at a chosen sub-activity. The spelling test should check two things: a wrong drop snaps the tile back, and finishing five words reaches the factory. The factory test should answer five problems with the first one deliberately wrong. It then expects four success markers, a single failure marker and a move to Memory. The memory test should check that twelve cards are dealt and that a mismatch turns both cards back unlocked and hidden. It should also check that each matched pair is deactivated, and that applause plays before underwater loads. Every test should end with no errors.